On iOS, once a store transaction finishes, fails or is verified, the shop's gadget info panel has to be unlocked along with the coin screen. Today the panel is found by searching for any GadgetInfoView in the scene, and a missing panel is silently skipped. The specific "GadgetInfo" object is wanted, and its absence should surface as an error rather than leave the screen state unclear.

Right now the gadgetInfoView getter in IOSNativeManager fills its cache with Object.FindObjectOfType, which returns whatever GadgetInfoView instance it finds. The three store callbacks, onTransactionFailed, onVerificationResponce and the completed-transaction handler, each guard the unlock with a null check. So when the lookup finds nothing, the unlock is skipped without any sign. I want to bind to the object named "GadgetInfo" through GameObject.Find and GetComponent, and then call LockScreen(false) directly, the same way getCoin is already handled. The cache is a static field. After a scene change the destroyed component should compare equal to null, so the getter probably looks it up again, but I still need to confirm that.

The edge case is important. GameObject.Find returns null for an inactive object or one that is missing. If a callback fires while GadgetInfo is not in the loaded scene, it will throw instead of quietly doing nothing. I am accepting that on purpose. I also need to check whether any purchase path runs outside the Shop scene. The iPhone shop test should walk the whole flow: load Shop, select Gadgets/2, purchase the gadget, buy the coin tier. It should then pin that DoubleTurbo stays false and coins stay at 0.